When a native request comes from a TextBox, both invocation handlers return before they have finished. The caller can see e[0] still set and conclude the request was refused or not handled. Callers read e[0] right after the call, so these handlers need to complete synchronously before returning, for every kind of sender.

Both NativeFunctionInvocationRequestHandlerAsync and NativeSubInvocationRequestHandlerAsync are async void. On the TextBox path they await Task.Delay(50), so control returns to the caller at that await. The line that clears e[0] runs later, as a continuation. The contract in the doc comments is that a null e[0] on return means the request was handled. A caller, or a test, that checks e[0] right after the call therefore sees the command name still there. Async void also means nothing can be awaited and exceptions escape to the context.

I'll drop async from both methods and block on the delay with Task.Delay(50).Wait(). That keeps the 50 ms pause but makes the method return only after e[0] is cleared. Changing the return type to Task would force every event subscriber and caller to change, so I'm not doing that. I keep the names even though they still end in "Async", because callers refer to them. Tests should call each handler with a TextBox sender, for example "GetFormattedText" and "ScrollToCaret", and assert that e[0] is null as soon as the call returns. The existing refusal case, where a non-string name is left in e[0], must still hold.